When a player station has a shield fitted from the Properties tab and its construction plan is exported and then imported back, the fitted shield should come through intact. The imported station should carry the same shieldgenerator, with its macro, in the right connection slot. Today the plan round-trip test only checks name, note and modules, so a loss of loadout there would go unnoticed.

The round-trip test takes a player station, sets its name and note, wraps GetConstructionPlan in a "plans" root as button_plan_export does, imports it, and compares the name, note and module macros. It never fits equipment, so loadout handling in export and import is untested. Alongside this, the equipment lists now give shield and turret parts a component.ref taken from their ware via GetWareByRef. GetComponentMilitary now gives each slot group an "id" and names slots "turrets"/"shields". Those are the pieces SetStationLoadoutItem probably relies on to pick a slot, so the loadout path needs coverage.

In the test I fit a shieldgenerator with macro shield_arg_m_standard_01_mk1_macro through module_Station.SetStationLoadoutItem using the "shield.medium.standard" key, the same way the Properties tab's station row applies it. After import I walk the imported station's connections and skip any without nested connections. From the rest I collect name, macro and connection, then assert the list is exactly one entry ending in con_shield_01. The exact list catches both a missing shield and duplicated or stray parts.